Computing a path relative to another folder gives wrong results when both are absolute paths that begin with a separator, as on Linux, or are network shares. Moving a task's local backups to a new folder then probably fails or lands files in the wrong place. Relative paths need to come out correct.

The helper splits `path` keeping empty entries, so a trailing separator can be handled. It splits `relativeTo` with `RemoveEmptyEntries`, though, so the two lists disagree about leading parts. For "/tmp/x/old/..." the path side starts with an empty part and the other side does not, so every index is off by one. `commonIndex` stays 0 and the absolute path comes back. UNC paths break the same way. Any doubled separator in the middle of `relativeTo` also shifts the alignment. I will split both sides the same way, trimming trailing separators from `relativeTo` first so that a trailing slash does not add an empty last part.

Once leading empty parts are kept, two paths can share a common prefix that is only empty parts. Examples are "\\serverA\..." and "\\serverB\..." with two empty parts each, or "/a" and "/b" with one. A nonzero `commonIndex` alone then no longer shows that both paths share a root. So I also compare `Path.GetPathRoot` of both paths using the same `StringComparison`, and return `path` unchanged when the roots differ. A test should move a backup run under a temp directory from an "old" folder to a "new" one, then check that the file arrives and the source is gone. That probably exercises this helper through `MoveAllLocalBackupFiles`.